The log viewer does not pick up a log file's write time when other text comes before the "Microsoft Windows" marker, for example an "Export" line at the top. Such logs get the wrong time or none, so they sort or filter badly. The time between the marker and "[Version]" should be read wherever the marker sits.

The only change in this file is a new test. LogImport takes a MainApplication, a LogPath and a SearchPattern, and after ImportLogFiles it fills LogTable, whose CasZapisu column holds the write time. That time sits between "Microsoft Windows" and "[Version]". I suspect the current parsing assumes the marker is at the very start of the file or of its first line, so a leading line such as "Export" defeats it. I still need to read the parsing code in LogImport to find the cause. The fix should look for the marker anywhere in the text, not only at a fixed offset, and then take the text up to "[Version]".

The test writes run.log into the test folder as "Export", then "Microsoft Windows 2020-01-02 03:04:05[Version]", then "Done", separated by CRLF. It checks that ImportLogFiles returns true, that LogTable has exactly one row, and that CasZapisu equals 2 January 2020, 03:04:05. For a robust fix, whitespace around the timestamp should be trimmed before parsing. Files without the marker should keep whatever behaviour they have now.